Every game manager that derives from GameManager_ZapZapMath checks the shared game status against tutorial and in-game values, but the managers use different names for these states. Depending on the game, the tutorial state is written as IN_TUTORIAL, InTutorial, RunningGameTutorial, tutorial, GameTutorial or InGameTutorial, and the live-game state has a matching set of variants. The base status enum now settles on a single name for each state, so all managers, including P08_GameManager_119_AL, have to use those names. Until they do they won't compile, and tutorial and real-question paths can't be checked the same way across games.

In this manager the status is checked in four places. GetCurrentQuestion skips loading the real question whenever the status is the tutorial one. Question initialization picks dummy or real setup and the matching intro coroutine. Answer checking sends the answer to RunSubmittingAnswer or RunSubmittingAnswerForTutorial. Game start turns off isCountingTimer during the tutorial. All four compare against IN_TUTORIAL, and two of them also against IN_GAME. Those names no longer match the consolidated states on GameManager_ZapZapMath, which are TUTORIAL and GAME_STARTED, so the references have to change.

I am making a straight rename of the references and leaving the logic alone. Each check keeps its operator: the != in GetCurrentQuestion stays !=, and the == branches stay ==. Each branch body stays exactly as it is. Another option would be to keep the old names as aliases in the base enum, but that would keep the scattered vocabulary this work is meant to remove, so I'm not adding them. One thing still needs a look: the values in the base enum probably changed order or meaning. I need to confirm that the rest of the project sets these states at the same moments the old IN_TUTORIAL and IN_GAME were set. If it doesn't, the tutorial branches could quietly stop running.

The other managers need the same rename even though many of their old names differ. P02, P229, P22, CorrectCollector, P51, P48, P61 and P09 all have it, and so do more files beyond those. Any remaining references will show up as compile errors. A good test for this manager drives the status into the tutorial and checks three things: the dummy question is set up, the answer goes to the tutorial submit path, and the timer isn't counting. It then repeats with the game-started status and checks that the real question and the real submission path are used.